When Mon6 is killed partway through its four-swing combo, it keeps swinging. The attack animation and "Mon6_1" sound play over its death, and the death sound gets replaced. A monster that has died should stop at once: no further swings, no attack sound, and the death animation and audio left alone for the rest of the combo window.

The attack trigger schedules the combo through TimeTool. After 0.4 s an outer task plays Attack1 and the "Mon6_1" clip, then queues three more swings at 0.4, 0.8 and 1.2 s after that. Only the 1.2 s swing checks isDie. So if the monster dies between the trigger and the last swing, up to three stray swings call monAni.AniConvert("Attack1") and AudioSrc.Instance.RoleClip. That probably pulls the animator out of its death state and overwrites the death clip on MonAudio.

I'll guard every swing with the same !isDie check the last one already uses, including the first swing inside the outer task. I considered cancelling the queued tasks when the monster dies, but that means tracking task handles across death handling. Checking currentAni the way Mon2's delayed swing does is also possible, but isDie states the intent directly and matches the existing last swing. The nested tasks are still scheduled even when the first swing is skipped. That is harmless, because each one checks isDie again when it fires. The timing and order of the swings stay the same for a living monster. A test should spawn Mon6 beside the knight and step until MonAudio has played "Mon6_1". It then sets currentHP to 0, waits about 0.9 s, and asserts that the clip is still "MonsterDie".